The apply-for-goods-transfer bill (申请调货单) only works at the till. In the back office there is no POS configuration, so opening or creating a new bill fails as soon as it reads the warehouse from that configuration. Stock lookups on the detail lines also always use the POS warehouse and ignore the bill's own. Back-office staff should be able to create these bills, pick the requesting warehouse in the bill header, and see stock figures for that warehouse. Till behaviour, where the shop's own warehouse is filled in automatically, should stay the same.

Right now CreateVO fills a new ApplyDeliverGoodsVO with a fresh key, today's date, state "NA"/"未审核" and the warehouse from Global.PosConfig.WarehouseId. It then looks that warehouse up to copy its name and number. The summary comment already says this assumes the warehouse exists. It also assumes Global.PosConfig exists, and in the back-office build it is probably null, so creating a bill there throws before the user gets to edit anything. Separately, the detail-processing code calls StockManager.GetStock with Global.PosConfig.WarehouseId. That can also fail in the back office, and even at the till it is the wrong source once the header warehouse can differ from the POS one.

The fix is to fill in the warehouse only when Global.PosConfig is non-null and otherwise leave WarehouseId, WarehouseNameOfW and WarehouseNoOfW empty, so the user chooses them in the header. I'll add a comment saying why. I could add a separate back-office code path or a mode flag, but the null check already separates the two contexts and keeps the till path exactly as it is. For stock, I'll read vo.ApplyDeliverGoods.WarehouseId, the bill's own warehouse. At the till this is the same value as before, because CreateVO copied it from the POS config. I'm keeping the existing unchecked read of the warehouse lookup result, as the comment describes.

Edge case: in the back office the header warehouse may still be empty when lines are entered. I need to check that GetStock with an empty id returns null, which the code already counts as zero stock, rather than throwing. I also need to check that the header warehouse selector is editable in the back office and that saving validates a warehouse was chosen. Tests should cover creating a bill with null PosConfig, stock lookups following a changed header warehouse, and unchanged till defaults.